Choosing a stage from the menu jumps straight into the level. The loading panel that each stage button starts is never really seen, and the full-screen ad meant to run while the level loads never gets a chance to appear. Stage selection should show the loading screen for its full duration, show the interstitial during that time, and only then open the gameplay scene with the chosen stage. This should hold for every stage button, and for going back to the menu and picking a stage again. The menu tests should describe this flow.

Right now every stage handler in Menu_Manager, from Stage1 to Stage15, does the same thing. It starts the loadingPanelView coroutine, sets CheckStage, and then calls Application.LoadLevel(2) straight away. Stage2 onward do this inside a guard that decides whether the stage can be opened, while Stage1 has no guard. Because the scene load happens in the same call, the menu scene is torn down before the coroutine gets past its first yield. So the loading panel flashes at most, and anything the coroutine does after a delay never runs. That includes the interstitial.

The fix I want is to have one place that decides when the level loads: the end of the loading coroutine. I will drop the immediate LoadLevel(2) from all fifteen handlers, and the coroutine will probably do the load once its wait is over. I also need to look at that coroutine and at the code around line 370 to make sure it really loads scene 2, and that the ad request happens before the load and not after. Another way would be to keep the immediate load and move the ad into the gameplay scene. But then the loading panel stays useless, and the handlers keep duplicating the load call. Keeping the load in one spot means new stages only need to set CheckStage and start the coroutine.

One ordering detail matters. In the guarded handlers StartCoroutine is called before CheckStage is assigned, while Stage1 assigns CheckStage first. That is fine only if the coroutine reads CheckStage after its first yield, or if the gameplay scene reads it when it loads. I need to check this so the right stage still opens. The stage-unlock guards stay as they are, so a locked stage should still do nothing: no loading panel and no load.

The tests now depend on timing. The shared Stage1 prefix needs a wait of 5 after the click, so every test built on it reaches gameplay. The same goes for the inline click Stage1 and click Stage2 steps in D8_PauseMenu and Stages_OpenOnValueNOfTheStageBefore, including the second pick after goToMainMenu. Without the waits those tests would click pause, enter checkpoints, or inspect jeep while the menu is still up.

D5_PlayStart should capture both phases. First it should show the loading state right after the click, with loading_panel on and level=1. Then, after the wait, it should check the car, camera, and checkpoint state. The positions, the YellowCar target, and exactly one active CpStage checkpoint stay as they were, now read from the second snapshot.

The ad expectations change in a way that proves the feature works. The level-flow test should assert that the snapshot showing level=1 has an admob interstitial among its full-screen ads. FullScreenAds_FallBackInOrder should now expect admob interstitial first, from the stage load, followed by the existing unityads video and applovin interstitial from the pause, resume, pause sequence. That pins down both that the loading ad fires and that the pause-menu fallback order is unchanged.